The string helpers that the chart-settings merge calls have short names that say nothing, so reading SyncLocalVariables means looking up what each one does. The check on ImagePath, FocusName, RefCurve, TlLabel and NumberReplace asks "is this still the default value?", but the name does not say so. The same helpers are called from the CharBufferString wrappers and from XYChartElement. Please give the comparison, length, append, assign, fit-check and substring helpers names that describe them, and use those names everywhere. Behaviour must not change.

SyncLocalVariables merges a source settings object into a target. Several string fields use the same pattern: ImagePath and FocusName on the main object, RefCurve on each curve, and ImagePath, TlLabel and NumberReplace on each axis. The code compares the target field with the matching field of a freshly built blank instance. When the comparison returns 0, meaning the target still holds the default, it copies the source value through iuu with a limit of USINT_TO_DINT(81) - 2, so 79 characters. The comparison is __gctx.Stringutils.sgb, called on char arrays from __IecString.__toCharArray. Nothing in that name says it compares strings, so a reader has to open the helper to understand the condition.

sgb is not the only such name. The CharBufferString wrappers call sej for length, sem for append, sgd for assign, sgg to check that text fits, sgl for a substring, and isf for the narrow char comparison. Equals uses sgb on the wide branch (stringType == 17) and isf on the other. XYChartElement.MergeEntry uses isf on FaceName and sgb on TlLabel. I want each name to state what the helper does: CompareStrings, CompareChars, GetLength, AppendString, AssignString, FitsInString and MidString.

I will rename the helpers themselves and update every call site. I considered adding descriptive wrappers that forward to the old names. That is less intrusive, but it leaves two names for each operation, and future code could pick either. A plain rename keeps a single name, and the compiler flags any call site I miss because the old method will no longer exist. I will keep the argument order and the return convention unchanged, so every "== 0 means equal" test reads the same as before.

I am limiting the scope on purpose. iuu and gjy stay as they are for now, and so do the lower-level routines eba, esg, ffh and ffu. Those four get documentation comments instead. That comment describes eba as counting characters up to the first '\0', ffh as truncating to destinationSize - 1 characters with the low 8 bits kept and a terminator always written, and ffu as shifting a–z, ä, ö and ü down by 32. Renaming those can come later. I should not describe them any more precisely than those comments do.

Beyond this file, the helper declarations in the string utilities class must be renamed. So must every caller: the CharBufferString methods (length, append, Equals, Copy, FromString, CopyRangeTo) and XYChartElement.MergeEntry. The rename probably also touches other generated element classes that use the same merge pattern, so I will search the whole project for each old name rather than trust a partial list. Comments that mention the old names need the same check.

Tests should show that nothing changed in behaviour. For the merge, a target field still equal to the blank default should take the source value, and a target field already set should keep its own value. A source longer than 79 characters should be cut at the same limit as before. Equals should give the same results on both the wide branch and the narrow branch. GetLength, AppendString (including the length + 1 passed on), AssignString, FitsInString and MidString should return what they returned under their old names.